The data-loading code in the SDATA namespace casts the result of float.Parse to float, both for single float fields and for List<float> fields. float.Parse already returns a float, so the casts are redundant noise. Remove them so the parsing reads cleanly and analyzers stop flagging it, with no change in behaviour.

The loader walks an object's fields by reflection and picks a parse path from f.FieldType. A plain float field gets f.SetValue with (float)float.Parse(line[j], CultureInfo.InvariantCulture). A List<float> field is filled by parsing each element of strs and adding (float)float.Parse(strs[k], CultureInfo.InvariantCulture). float.Parse already returns System.Single, so in both places the explicit cast converts a float to a float. It does nothing at runtime and only adds clutter, and it may get flagged as a redundant cast.

I drop the cast in both places and leave everything else alone: the invariant-culture argument, the field-type checks, and the double and List<double> branches next to them. The boxed value passed to SetValue is still a float, so the reflection assignment works the same way. No edge cases change, because parsing, including failure on bad input, is exactly as before. Other files in the change may carry the same kind of cleanup, and I should look at them. A test only needs to confirm that a float field and a List<float> field still load the same values as before.